ShowMissionItems in SelectLevelEventHandle builds a throwaway ItemData and a temporary local before returning a randomly chosen on-sale item. It should return the pick directly, with unchanged behaviour, so the method is shorter and no longer creates an object that is never used.

Right now ShowMissionItems starts by allocating a new ItemData. It then collects every entry of StaticGameData.ItemList that is on sale into itemForSale and overwrites the local with itemForSale[UnityEngine.Random.Range(0, itemForSale.Count)]. The first allocation is dead: nothing reads it before it is replaced. I'll drop the local and return the indexed element directly. That keeps the selection exactly as it is. The int overload of Random.Range still excludes its upper bound, so indices run from 0 to Count - 1. This matches the other tidy-ups going in at the same time, which remove redundant temporaries and duplicated conditions.

One edge case does not change. If no item has onSale == 1, the list is empty and indexing throws, before and after. The existing comment already states that precondition, so I keep it. I don't expect callers to need any changes, because the signature and return value stay the same. A test should populate ItemList with a few on-sale and a few not-on-sale items. It should then check that every result is drawn from the on-sale set, and that a single on-sale item is always returned.